Some assertions in the grades tests (`GradesCoreTests`) compare a literal such as 6.0 or "C" directly against a raw cell read from a `DataTable` returned by `Query`. Those cells are typed `Object`. The database may hand back a numeric type other than `Double`, so the check can fail or resolve oddly even when the stored grade is correct. The exam-score, component-score and letter-grade checks should compare by value. They should pass whenever the stored grade is right, whatever .NET type the provider returns for the column.

The lock/unlock and update tests read results back with `Query(...).Rows(0)(0)` or `dt.Rows(0)("Diem_thi")` and pass that `Object` straight to `Assert.Equal` next to a `Double` or `String` literal. With one argument typed `Object`, the compiler probably binds to an overload that ends up comparing boxed values. If `Diem_thi` or `Diem` comes back as `Decimal` or `Single` rather than `Double`, boxed 7.0 and boxed 7D are not equal, and the test fails though the data is correct. Under stricter compile options the mixed-type call may also draw warnings or errors. For the text columns `Diem_chu`, the risk is smaller, but the same untyped comparison leaves the overload choice to inference.

I'll convert each cell to the expected type at the assertion. That means `CDbl` for `Diem_thi` and `Diem`, and `CStr` for `Diem_chu`. Then `Assert.Equal` binds to the typed `Double` or `String` overload, and the comparison is by value. An alternative is making the literals match the provider's type, such as `7D`. That ties the tests to one storage type and breaks if the schema or provider changes, so converting the actual value is more robust.

A `DBNull` cell would make `CDbl`/`CStr` throw instead of failing cleanly. In these tests the rows were just written with non-null values, so a throw there would still signal a real problem. The converted values must pin down the same behaviour as before. The exam score is 6 after the first update, and while locked the score stays 7, the letter stays "C" and the component stays 8. Once unlocked, the letter becomes "F". Other places in the test file that compare raw `DataRow` cells probably need the same treatment and are worth a look.